The line in MissionActivityListView's OnStart that sets the mission list panel's clip region from a reference widget's size is cluttered with explicit casts and qualifiers. It should read plainly while the clip region stays exactly as it is today.

Right now OnStart sets missionListPanel.baseClipRegion to a Vector4 of 0, 0 and the width and height of missionListPanelSizeReference, casting each to float and prefixing the field with this. The width and height are probably integers. C# converts an int to float implicitly when it is passed to the Vector4 constructor, so the casts add nothing, and the this. qualifier is not needed because no local or parameter shares the name. Removing both gives the same values and leaves the line easier to read. I keep the rest of the method as it is, including the this.-qualified missionGrid positioning line. Only this one statement changes.

The one thing to confirm is the type of width and height. If either is something other than an integer or a float, for example a double or a custom type with an explicit conversion, the implicit conversion would not compile. That needs a look. A check should confirm that baseClipRegion still equals (0, 0, width, height) of the reference widget after OnStart.